The halo radius around transmitters is written as a bare 1.1f in many display files, and the info-packet orbit as 1.4f. Changing the halo size, or keeping line clipping, glows, particles and hit tests consistent with it, means finding every copy by hand. One named value is wanted for each.

In SignalLine, when the second-to-last point of the line falls within 1.1 world units of _cachedFromGame, I push it out to exactly that radius along its angle, so the line starts at the halo edge. The same 1.1 is hard-coded in drag input, glow scaling, particles and CellTransmitterDisplay's HitTestLine. Several sprite and particle scales divide it by 50, and info packets orbit at 1.4. Nothing ties these copies together, so resizing the halo would leave the line clipping out of step with the visuals and hit tests.

I'm putting the values in GameDefs, which already holds group colors: kHaloRadiusW, kHaloRadiusInfo, kHaloPixelForScale and kCellRadius. Every value stays numerically the same, so behavior should not change. GlowInformation's divisor of 42 stays a literal because it differs on purpose. A useful check is that line clipping still lands exactly on the glow's edge. I should also grep the files I haven't touched for leftover 1.1f literals.